The imaging drawing code has redundant numeric casts that make simple arithmetic harder to read. One example is the Y-axis percentage label loop, which casts a value that is already a float. These casts should be cleaned up without changing anything that gets drawn.

In the Y-axis label loop, each label is built with string.Format from 100f - 100f * i / state.YGridCount, wrapped in a (float) cast. The expression is already float. 100f * i promotes to float, dividing by the integer YGridCount stays float, and subtracting from 100f keeps it float. So the cast does nothing except add noise. Removing it leaves the same boxed float going into string.Format, with the same formatting and the same "{0}%" text. I am leaving alone the rest of the call: the font, brush, RectangleF bounds and ImagingOps.TopRight alignment.

I see no new edge case. With a YGridCount of zero the loop body never runs, so there is no division to worry about. The same kind of cleanup is probably worth doing in the other imaging files. There, though, I need to check each operand's type so that dropping a cast never turns float division into integer division. A test should confirm that the rendered Y-axis label strings are identical before and after for a few YGridCount values.